The button editor's test for running an action picked in the editor builds its whole IR-ball fixture by hand. That fixture is the COM7 port with its "IR-Ball" description, the ball's test code, tv\on.irc, and the Remote.tab entry. The GenShoot shot test already builds the same fixture. The two copies can drift apart, so the IR-ball setup should be defined once and shared by both tests.

TheTestShotRunsAnActionPickedInTheEditor writes COM7 and COM7.description into the SERIAL_COM_DIR folder. It creates the ball's off code under !ZirSW_ir.lib\Ball-01-livingRoom and tv\on.irc under IRCBasePath, makes Dir_Modules, writes one Ball line to RemoteTabPath and calls ReadRemoteData2RemoteContent. IrShotGoesToTheBallWithItsFileAndAddress in GenShootTests does the same steps with the same contents. If only one of them changes, say a new remote field or a different test-code name, the other breaks quietly or tests something stale.

I'm moving those steps into one shared helper on GenShootTests that takes the com folder as a parameter. It needs Friend Shared scope, because each test class has its own temp dir and the editor test calls it from another class. I considered a base class or a fixture, but a shared sub is the smallest change. The environment variables stay in each test, since they point at that test's own dir. Both tests should keep their current assertions: the editor test still selects "Ball ( SN = 1 )" and "tv\on.irc", and the shot test still reads shots.log. Together they confirm the shared setup still yields that module name and function entry.